In the strengthen screen, adding a material monster writes that monster into every material slot instead of only the next free one, so earlier picks are overwritten. After clearing, the slot counter should also start from the first slot. Each slot should keep its own material.

Right now, when a material is chosen, the loop over strong_monsters calls m_SetMonster(_ms.status) on every slot. The comment says only the slot at MaterialCount then gets its own proxy. The result is that all five slots show the newest material's status, and everything picked before it is lost. The fix that fits the existing counter is to set the status only when i equals MaterialCount. That way the status and the proxy both go to the same slot. I'm keeping the loop rather than indexing strong_monsters[MaterialCount] directly. If MaterialCount is ever at or past strong_monsters.Count, the loop simply matches nothing instead of going out of range. The existing comment about the limit of 5 matching the slot count still applies.

There is a second problem. In the routine that hides m_frameAndArrow and walks the slots, MaterialCount is never reset. After a clear, the next material would land at a stale index. I'm setting it to 0 before that loop. A test should add two materials in a row and check that slot 0 keeps the first and slot 1 holds the second. It should then clear, add again, and check that the material lands in slot 0.